Printing under Mono doesn't work properly. Text drawn in the large font that is used for the printer ends up missing, because each drawing box is clipped away. Where it does appear, it wraps onto extra lines because it comes out a little wider than measured. Printed output should show each string complete on a single line.

In the DrawText routine of clsTextRenderer, I set Text first, so Rectangle gets sized for the current string. Then, when mblnUseDpiFact is set, I draw with mfntLarge into Rectangle(vintX, vintY) using the default TextFormatFlags. That path is the printer one. On Mono's printer graphics, the default clipping to that box removes the text entirely. The text also comes out slightly wider than Rectangle measured, so the default wrapping breaks it onto a second line. I could try padding the rectangle, but I don't know by how much. Passing NoClipping Or SingleLine instead removes both failure modes without guessing at a margin.

I'll leave the mfntNormal screen path alone, since the problem there hasn't come up. Printing has other Mono issues as well, such as coordinate scaling and dialog closing, which I'll handle in the print form. To test, print a long string with mblnUseDpiFact set, under Mono. It should appear in full on one line, and output on Windows should stay unchanged.